The marker drawing and filling helpers in ChartDrawingHelpers take their parameters under single-letter names (a, b, c, d, e, f, g), and some take (graphics, a, b, c, d, e) instead. Anyone reading or changing the marker code has to work out which letter means the graphics surface, which are the bounds, and which is the line or fill. The existing comment about treating "(b,c)" as top-left shows how hard this is to follow. The parameters should have names that say what they are, with no change to how any marker is drawn or filled.

Each public marker entry point takes a Graphics, four floats and a style. These are DrawMarker, DrawMarkerShape, FillMarker and FillMarkerShape. The shape methods first swap the floats so the first pair is the smaller corner, then switch on MarkerShape and hand off to private helpers for Square, Diamond, Triangle, Circle, Plus, X, Star, Dot and Dash. Most helpers name their parameters a through f. FillPlusMarker and FillXMarker use graphics, a, b, c, d, e, so the same letter means different things from one method to the next. That makes mistakes easy. In DrawDiamondMarker, for example, "x, e, d, y" only reads as bottom-centre to right-middle once you have decoded every letter.

The bodies already settle the meaning of each float. The swap checks b > d and c > e. Widths are d - b and heights are e - c. The triangle's apex sits at the smaller y, c. So the four floats are left, top, right, bottom in screen coordinates, the last parameter is the Line or the Fill, and the MarkerShape is the shape. I will rename them to graphics, left, top, right, bottom, line, fill, marker and shape across every method here. I will also update the ordering comment so it speaks of (left, top). I am keeping local names such as num, num2, x and y. They are short-lived and mostly explained by the expressions that follow, and the Dot comment with its worked example still reads correctly.

I could also switch to a RectangleF, which would remove the swap blocks and the repeated width and height math. That changes signatures and call sites beyond these methods and risks changing behaviour. One example is the Dot and Dash markers, which pass a sub-rectangle to CreateBoundsBrush. Renaming alone is purely local to each method and cannot change any result. The public methods keep the same parameter order and types, so positional callers are unaffected. Callers using named arguments would break, but with single-letter names that is unlikely. It is still worth a quick search of the project for calls like DrawMarker(a: ...) or DrawMarkerShape(f: ...) to confirm.

The edge cases concern behaviour, and none of it changes. Inverted bounds are still normalised before dispatch. Unknown shapes still fall through to the default return. The Plus, X and Star fill helpers stay empty. The Dot marker still runs from the horizontal midpoint to the right edge, between 40% and 60% of the height. The Dash marker still spans the full width in that band. The isRoundCapOnMarkerBounds flag keeps its name and stays unused in these lines. I will leave that alone rather than guess at its purpose.

The helpers around line 1787 hold the same pattern, so the Star fill, Dot and Dash methods get the same treatment. That keeps the two regions consistent. Code between those two regions is out of scope for now.

I do not expect new tests to be needed. Existing rendering tests for markers should pass unchanged. If any exist that render each MarkerShape into a bitmap, including a case with swapped corners, they pin down that the pixels are identical. That case confirms the normalisation in DrawMarkerShape and FillMarkerShape still feeds left and top correctly. A compile of the project confirms no named-argument callers break.